In InfiltracionesYNocturnasHabitables, the dictionary that holds each habitable zone's natural-ventilation air change rate is named as if it held non-habitable zones. Anyone reading the night-ventilation calculation could believe the rates come from the wrong zones. Give it a name that says it is keyed by habitable zone, with no change in behaviour.

InfiltracionesYNocturnasHabitables loops over _modelo.Zonas.Habitables. For each zone it takes the outdoor air flow from GetOutdoorAirFlow, turns it into air changes per hour with cauElemVentNat * 3600 / vol, and stores the result under the zone name in a dictionary called ventNat_YloAdd_NoHabitables. A second loop over the same habitable zones reads the value back to work out how much night ventilation is needed to reach 4 air changes per hour. Only habitable zones ever go in or come out, so the "NoHabitables" suffix says the opposite of what the dictionary holds. This is a naming error, not a logic error, but it invites someone to "fix" the source list or add non-habitable zones, and that would break the night-ventilation figures.

I'll rename it to ventNat_YloAdd_PorZonaHabitable, which says it is keyed per habitable zone, and change its declaration, the Add call and the lookup together. Renaming the local ventNat_YloAdd as well isn't needed. The dictionary is local to the method, so nothing outside it should be affected, though a quick search for the old name is worth doing. Behaviour stays identical. Any existing test of the generated night-ventilation schedules and infiltration output should pass unchanged, and that same-output check is what a test should pin down.